The code tests for missing objects in two different ways: in some places with the `Is Nothing` / `IsNot Nothing` operators, in others with the `IsNothing` function. In the load and retention code this covers several checks: the row lookup while summing loads, the period lookup, the check after each `Loads` call, and the inflow/outflow row checks. Mixed forms make the code harder to read and review. I want every such check in this code, and in the other modules that do the same thing, written in the single `IsNothing` form. Results must stay exactly the same.

In the load code, `Loads` walks `DTC`. It builds a period key from the year, and from the month when `IU` is 0. It looks up `K & "|" & StationID` in `S` and adds a zeroed row when `Find` returns Nothing. It then adds each period into `R`, adding a zero row the first time a period appears. The caller gets `LI` and `LO` from `Loads` and exits if either is Nothing. For each period it looks up `RI` and `RO`. It fills Inflow or Outflow only when the matching row exists, and fills Retained only when both exist. All of these checks currently use `Is Nothing` or `IsNot Nothing`. The fill helper in mFunction and the chart series lookup elsewhere use the same operator form.

Nothing here is broken. The need is purely consistency, so I want a mechanical rewrite. `Is Nothing` becomes `IsNothing(...)` and `IsNot Nothing` becomes `Not IsNothing(...)`. Every value tested is a reference: `DataRow`, `DataTable`, `ChartDataSeries`, or the `P` array. For these, `IsNothing` returns the same result as the operator.

The combined Retained condition uses `And`, not `AndAlso`, and I will keep `And`. Both operands get evaluated under `And`, and `IsNothing` cannot throw on a Nothing argument. Switching to short-circuiting would be a different change from a style pass. Precedence also stays the same: `Not` binds tighter than `And`, so `Not IsNothing(RI) And Not IsNothing(RO)` reads as two negated tests joined. The `R.Rows.Find(Row("Period"))` call now sits inside `IsNothing(...)`, and it still runs once for the test and once more for the update, as it does today. The same rewrite also has to go into mFunction's `P` default and the chart-series check, and any remaining operator-form checks in the project still need a look.

A test should confirm the output is unchanged. Monthly and yearly loads should come out the same. Periods present on only one side should show just Inflow or just Outflow and leave Retained empty. Periods present on both sides should give Retained as inflow minus outflow, rounded to 4 places. If either `Loads` call returns Nothing, the routine should exit early.